The skid transfer program class is hard to navigate: the per-character selection logic (choosing warriors for disembarkation, translation, embarkation and detranslation) is buried in long files among unrelated code. Selection should live together in its own place so it can be read and changed as a unit. Behaviour must stay exactly the same: same modes, same selection lists, same graph callbacks and sounds.

Right now SelectLw sits among OnLGDeselect and other handlers. It branches on skidTransMode. In debarquement and translation it adds the warrior to dbqSelection or tslSelection only if a btnSkidLw entry references it and it is not already selected; translation then calls graph.OnLwSetForTSL. Embarquement only calls graph.OnLwSetForEBQ. Detranslation adds to dtlSelection if missing and calls OnLwSetForDTL. In every mode it ends with UpdateUserButtonsOnly and the skTransSelect sound. SelectAll, in another file, calls SelectLw for non-surface warriors near the ship. I want both methods to move, unchanged, into their own partial declarations of PrgSkidTrans rather than rewrite or merge them. That keeps the risk close to zero.

Because the methods stay members of the same class, SelectAll still reaches SelectLw, graph, the selection lists and LogSkTrans without changes. Every declaration of PrgSkidTrans must be partial, and that probably still needs a check. The new files need the IFSCL.Skid, IFSCL.VirtualWorld and IFSCL.AbstractWorld usings so names like LyokoGuerrier, SkidTransMode and TerritoireType still resolve. In embarquement SelectAll still ends up calling OnLwSetForEBQ both inside SelectLw and after its loop, and I keep that as is. A test should check that each mode fills the same list, and calls the same graph callback, as before the move.